When a tenant is active, uploads are stored under a tenant subfolder of ./Uploads (a path starting with ./Uploads/t{tenantId}/). These files should be downloadable through the files app service just like host uploads, and the tests should cover that. Paths that leave the uploads folder, such as ./Uploads/../a or a sibling folder like ./UploadsX/a, must still be refused with EntityNotFoundException.

The test already checks that a host upload gets a name like ./Uploads/{36 chars}.blob and that DownloadFile returns its bytes. It also checks that a tenant upload lands under ./Uploads/t{TenantId}/. It never tries to download that tenant file, though, so nothing shows that DownloadFile accepts paths in a subfolder. My guess is that the current path check in DownloadFile (and probably GetFilePathAsync) only accepts files sitting directly in ./Uploads, or matches on the file name shape. I still need to read it to be sure. A better rule is to resolve the stored path to a full path and accept it only if it lies inside the resolved Uploads root, comparing with a trailing separator so that ./UploadsX/a does not pass as a prefix match.

On the test side, the rejected paths drop their .blob suffix. That way a refusal cannot come from an extension check by accident; it has to come from the location. I also fold the rejection loop into one foreach over the created records, and I drop the now-redundant comment on the constructor. The new assertion pins down the missing behaviour: a record pointing at the tenant upload's path downloads as bytes [1, 2], while the two outside paths keep throwing EntityNotFoundException.